When the previous slide's layout is used as a fallback and the slide is the first in the presentation, the code reaches for a slide at index 0, which doesn't exist in the 1-based Slides2 collection. The first slide should keep its current layout, and its old layout should not be deleted.

Right now, when no custom layout is found and usePreviousSlideLayoutAsBackup is true, the code reads ActivePresentation.Slides2[slide.SlideIndex - 1]. Slides2 is indexed from 1, so on the first slide this asks for index 0. The existing comment even admits that index 0 is what you get. That lookup has no valid answer; probably it throws, and at best it gives nothing useful. After it, the delete block runs on the condition customLayout != null | usePreviousSlideLayoutAsBackup. So on the first slide it would also try to delete the original layout, even though no replacement ever happened.

I'll guard the fallback with slide.SlideIndex > 1 and use the same guard in the delete condition. That keeps "a replacement was attempted" as the only reason to delete. I'll also switch the odd non-short-circuit | to ||. Tests should cover three cases. The first slide with the fallback on keeps its layout and has no delete attempted. The second slide takes slide 1's layout. An explicit customLayout still applies to slide 1.